When a PK match asks a question that is missing from the pupil's copy of the book, the client does not handle it gracefully. The pupil should simply be unable to answer while the opponent keeps playing, and the match should still reach its result screen without errors.

In the client's next-question handling, a question id that cannot be found in the room's books is only logged: the book ids are written out with "roombook: …" together with nextQuestoinID. The code then falls through into the normal path, which logs "nextQuestion: …" and goes on to present the question. With no question behind that id, this probably ends in an error, or in a state where the match cannot move on. I will make that branch call showMask(true) and return. The mask is the UI's existing way of blocking input, so the pupil cannot answer, while the room's state is left for the server's answer messages to drive. Ending the match or skipping ahead locally would be harsher than needed and would probably get out of step with the opponent.

The test has to cover the first question too, since the mask must be up as soon as the match starts. I will rename the ids in book 101's question.xml from "101…" to "901…" and then start a match. The test asserts the Mask is active, has the opponent send five ReqAnswer messages with right = -1, and waits for PvpResultPanel. It then checks that the winner label reads 王小明 and that Host.errors is empty. This needs System.IO for the file rewrite.